The IAP reward view has small readability problems: a redundant cast in the struck-through price call, and a `setItem` parameter named `reward` that is actually a list item view. I want both tidied with no visible change to prices or reward binding.

Right now the original-price label is filled by calling `originalPriceString` with `(float)iapVO.IapGDS.iap_value / 100f`. Dividing by the float literal `100f` already produces a float, so the explicit cast adds nothing. That holds only if `iap_value` is an integer type, which is probably the case, but I need to confirm it. If it were a double, dropping the cast would change the argument type. The comment's example, where 30 becomes 0.3, has to stay true. In `setItem`, the `IAPRewardItem` parameter is called `reward`. It sits beside `rewardDatas`, which holds the real reward data, so the name suggests the wrong thing.

I am renaming the parameter to `item` rather than changing the method's shape, because callers probably pass it positionally and only the name inside the method changes. I'll check for any named-argument callers all the same. This fits the same kind of cleanup going on in nearby classes. A check should confirm that the struck-through price text is unchanged, for example 30 still shows as 0.3. It should also confirm that `setItem` still binds `rewardDatas[index]` to the item at that index.